Importing a diagram from XML places things wrongly in several ways. Every free-standing connector takes its begin and end points from the first connector in the file, so all connectors land on top of each other. A symbol's vertical position is applied based on the wrong attribute. A description placed only vertically is treated as unplaced. Symbols whose name contains a double quote fail to find their definition. A drawing never saved to the encyclopedia gets the wrong id on its page instead of the new id the diagram takes. Each of these should follow what the file says.

Most of these faults sit in the XML import code that builds symbols. For connectors, the code looks up the begin and end locations with `aSymNode.SelectSingleNode("//SALocation[@SALocType='1']")` and the matching end query. A leading `//` makes XPath search from the document root, not from the symbol. So every connector reads the first `SALocation` of each type in the whole file, and all of them stack on the first one. Making the paths relative to `aSymNode` scopes each lookup to that symbol's own children. That fixes it without rewriting the loop.

Three other faults are copy-paste slips. The guard before setting `PinY` tests `n["SASymLocX"]` but then reads `SASymLocY`. It should test the attribute it actually uses. If Y is missing while X is present, the current code throws on a null, and if X is missing it skips a Y that is really there. The description-placement checks compare `SASymDescLocX` against "0" twice. A description offset only in Y is therefore treated as absent. This check appears in three places, and all three need Y in the second comparison. In the branch that creates a random negative id, `DDiD` gets the new value, but the page's `User.SAObjId` is given `Id`. So the page never carries the id the diagram takes. It should be written from `DDiD`.

The definition lookup builds `@SAObjName="..."` by pasting the name inside double quotes. Any double quote in the name ends the literal early, so the expression either fails to parse or matches the wrong thing. XPath 1.0 has no escape for quotes inside a literal. I could switch to single quotes, but then names containing an apostrophe would break instead. The other option is to walk the class nodes and compare attributes in C#. That would change more code than I want here. Splitting the name at each double quote and joining the pieces with `concat()`, inserting `'"'` between them, handles both quote kinds. I add a trailing `""` argument because `concat` needs at least two arguments. That keeps names with no quotes valid, and empty names too. A short comment should explain this, since the string building is hard to read.

Edge cases to keep in mind: a connector may have only one of its two locations, and the existing null checks still cover that. A name made only of quotes gives a concat of empty strings and quote literals, which is still a valid expression. For the id, `r.Next(1, 32000)` negated gives values from -31999 to -1.

The test should import a diagram with id 0 that holds two unconnected connectors, each with distinct locations. It should check that each connector's begin and end follow its own `SALocation` values. That means comparing the second against the first by the expected inch offsets, which are probably 100 pixels per inch given the conversion. It should also check that the page's `User.SAObjId` reads back as a number in the range -31999 to -1. The quote handling and the Y-only description would also deserve coverage, though the connector and id checks are the most direct.